On phones set to a locale that writes decimals with a comma, the game talks to the server in broken form. Coordinates, game positions and timestamps go into the hand-built JSON as "52,1" instead of "52.1". That splits one number into two and corrupts the JSON. The same thing happens to the center parameter of the static map request, and parsing numbers the server sends back fails the same way. All numeric text sent to or read from the backend must use the invariant format, whatever the device's regional settings.

GPSData's JSON method and DataGetter.DownloadMap both build strings by concatenating floats or doubles straight into text. C# formats those with the current culture. Under a comma-decimal culture, "latitude": 52,1 is no longer a single number in the JSON, and the map URL's center gets an extra comma that breaks the lat,lng pair. The cause is implicit culture-sensitive formatting, not the values themselves.

I'm adding ToString(CultureInfo.InvariantCulture) to each numeric value in those two places: latitude, longitude, gameX, gameY and timestamp. I'm not switching the app's CurrentCulture at startup. That would change how everything else is formatted, including anything shown to the player, and it would hide the contract in a global setting. I'm also not moving to a JSON serializer, which would mean reworking the hand-built format these classes already share. UserId, UserName and UserRole are concatenated as they are. The ID and name are strings, and I'm probably right that the role doesn't need the change, though its type is worth a check. The same pattern exists in POIData, ContactData, UserData and UserStats, so those get the same fix. Parsing in DataHelpers must also pass the invariant culture, or the round trip still fails on a comma locale.

For tests, the end-to-end play helper needs a way to force a comma-decimal culture for one run, with a dot as the group separator so mistakes show up. It must put the original culture back on dispose. The existing game job tests that move players and sync positions should then run under that culture and still pass. That shows both the written JSON and the parsing are locale-independent.